The code that builds the game scene wires up pieces the game no longer uses. It creates four standalone card-back objects. It fills the card sorter's deck and back fields. It puts an Animator on the players' parent. It also hands the game controller several references and empty collections that nothing reads: the backs, the sorted list, "yer", the game data string, the score board and the players' parent. This dead wiring makes the scene harder to follow and ties the controller to fields it does not need. The scene should build only what play actually depends on, and behaviour should stay the same.

Right now BeginScene builds a backObjects array of four GameObjects under the cards parent, each with a SpriteRenderer holding one of the backs sprites. It then adds a CardSort to cards and sets its cards field to decks[0] and its cardBack field to backs[0]. Later it adds an Animator to the "Players" object and passes a batch of values to the GameController: Backs, an empty sortedList, an empty yer, an empty GameData string, scoreBoard and playersAnim. As far as I can tell, no play path depends on any of these. I still need to confirm that in the controller and in CardSort before I drop them.

The fix is to stop building and assigning these pieces. A plain CardSort component stays on cards, and the decks and the CardBacks component on the deck keep supplying the backs. I will leave the Players object and its four Seat children in place but without the Animator. I could keep the fields and just stop filling them, but that leaves dead state behind. The tests no longer go through Game.scoreBoard either: they look up "TrumpScoreBoard" through Host.Find. So the controller probably loses scoreBoard, playersAnim, Backs, sortedList, yer and GameData in the same sweep, and every use of them has to go as well. The scoreBoard local may still be built for the scene itself, so I will keep its construction.

For tests, the contract assertions should still find "kupa" and the red score on the TrumpScoreBoard children, reached by name instead of through the controller. A full game from deal to game over should run the same, including the level popup closing on a tap of its backdrop, now folded into the game-over test. Nothing should throw because a field the game once read is now unset.